The level editor needs to open its extra side window (properties, layers, globals, or none) by window kind, but the window-kind enum only knows the four general kinds. Editor panels also spell these kinds and the spot grid's add-dot call differently, so they must resolve to the same windows and behaviour.

Today the enum has only Main, Popup, Dialog and Overlay (0 to 3). `EditorMainWindow.SetAdditionalWindow` switches on a `WindowKind`, yet there is no value for "no extra window", the object properties window, the layers window or the globals window. I'll add None, Properties, Layers and Globals as 4 to 7, clear of the existing values. Callers use other spellings (ObjectInfo, PROPERTIES, LAYERS, B, GLOBALS). I'll make these aliases that share a value rather than new members, so each window is one value and the switch handles it once. The catch is that the switch can name only one spelling per value, or the case labels duplicate. For the dot interface, panels call `a(entity, dot)`. I'll add a default method that just forwards to `AddDot`, so implementers such as the level editor need nothing new.

Default interface methods need C# 8 and matching runtime support, so the project's language version still needs a look. Tests should check that each alias equals its canonical value. They should also check that `SetAdditionalWindow` handles None and each of the three windows, and that calling `a` on an implementer reaches `AddDot` exactly once with the same entity and dot.